The tests that build a fresh project each copy the whole program start into their own fixture, and the copies have drifted apart. CPanelTests2 loads the card, unit and F70W lists and creates its project, but never points the config-file setting at its own copy of Config.ini. It does not load the effect list, and it keeps whatever unit lookup an earlier test left cached. Its results can therefore depend on which tests ran before it. It should start the program the same way the other project tests do, so that each test begins from one known, repeatable state.

Right now the CPanelTests2 constructor sets ConstPara.AppStartPath from the folder of the ConstPara assembly. It also sets the log and language files, reads CardList.xml and both unit lists, and fills F70WStatic's effect, border and background lists. NewProject then copies Config.ini into the temp folder and writes Scr_Colo into the copy. It calls ProjApplication.CreateProj with nulls for the first three arguments and copies the Out* results into ConstPara. ConstPara.AppConfigFile is never set, and neither are XmlFileName, CartFileName or EffectFileName. EffectXMLOperation.ReadEffectList is never called, and UnitXMLOperation.GetUnitList is never cleared. Any code that reads the config file, the effect list or the cached unit list sees whatever an earlier test left there.

CPanelTests1 and GenerationTests have their own, slightly different versions of the same start. Fixing CPanelTests2 alone would just add a third copy. So I'm moving the start into an internal static TestProgram in the test project. Its Start copies Config.ini into the test's folder and writes any [ScrDefault] key/value pairs into the copy. It then sets the ConstPara file names, reads the card, unit and effect lists as InitUseVar does, and resets GetUnitList. ReadF70WLists loads the en-US F70W lists, and NewProject creates the project. In CPanelTests2, NewProject becomes Start with Scr_Colo set to the requested colour, then ReadF70WLists, then TestProgram.NewProject on Test.F70Proj. The constructor only makes the temp folder. The _app field goes, along with the System.Collections.Generic using that only the list building needed.

Because all of this now runs inside NewProject instead of the constructor, I still need to check whether any CPanelTests2 test uses the loaded lists without calling NewProject. The program folder now comes from the test assembly's location, not ConstPara's. Both should resolve to the same output folder, but that is an inference. The copy overwrites an existing Config.ini, so calling NewProject twice in one test still works. CPanelTests1 and GenerationTests switch to the same helper, which removes their OutDir and AppDir fields.

The assertion that C_FileHeaer.FileHeaderWCard is true after the project is created stays as the check that the start worked. The CPanelTests2 tests should then pass whether they run alone or after CPanelTests1 and GenerationTests, in either order. They should not depend on a unit lookup that another test cached.